Deleting a resource's folder is written out four separate times in the resource management code. Each copy recursively removes the folder and logs "资源文件夹删除出错" if that fails, for example because a file is locked. The four copies can drift apart. I want a single shared place for this deletion behavior. Every delete path should keep working exactly as it does now: a failure is logged, the folder stays, and the record is still removed.

Four delete paths in this class each wrap Directory.Delete(path, true) in the same try/catch. Each logs "资源文件夹删除出错" with the exception and then falls through to OrmSys.Delete(mr). In three of them the call sits inside a check on DirectoryInfo.Exists. The first path also has a comment saying the whole course folder, including any other files in it, goes. The duplication is the only problem. Any later tweak, such as retrying or clearing read-only attributes first, would otherwise have to be made four times. The helper class that already holds the read-only attribute handling, which logs "改变只读属性报错", is the natural home. I'll add a static DeleteFolder(path) there and call it from each path.

I'm keeping the exception swallowed and logged inside the helper rather than letting it propagate. Every caller currently continues to OrmSys.Delete(mr) after a failed folder delete. Changing that would alter behaviour, and refactoring isn't the place for it. I'm leaving the existence checks at the call sites as they are. A test should pin down three things: the folder is removed recursively; a locked file produces a logged error and no exception; and the database record is still deleted afterward.